The POS sync's order steps can book rounding differences and print invoices on a till's receipt printer, but nothing verifies how vouchers sold on a POS receipt get printed. When the till asks for it, each voucher the order sold should come out on the POS shop's own voucher printer, one voucher per serial number of the selling position, carrying the receipt's currency. An order whose delivery the till forbids should print nothing. Tills hand these vouchers to customers, so a wrong printer, a missing or duplicated voucher, or an unwanted print is a real problem at the counter.

The test fixture for the POS order steps fakes the database connection and answers a handful of queries: the invoice lookup and a shop row with `kShop` 3, `cName` and `cBelegDrucker`. It covers the rounding step and the invoice step. Nothing drives `VoucherPrintStep`, and the fake gives it neither serial numbers nor a voucher printer to read. The class summary also names only the rounding and invoice steps, so I extend it to describe the voucher step as well.

The voucher step needs three things from outside. It needs the serial numbers of the selling position, which the position reads with `SELECT * FROM tLagerArtikel WHERE kBestellPos`. It needs the shop's `cGutscheinDrucker`. And it needs an `IVoucherCloudAusgabeService`, which the sync code resolves through `ObjectExtensions.DefaultDependencyResolver`. So I teach the fake to return two `tLagerArtikel` rows for `kBestellPos` 2, with serials G-001 and G-002, and add `cGutscheinDrucker` = "Gutscheindrucker" to the shop row. The existing invoice tests match on `tShop` as well, and an extra column should not disturb them.

I can't simply construct the step with a mock service, because the step resolves the service from the container. The realistic option is to load a small test module into `DiContainer.Instance` that registers an NSubstitute `IVoucherCloudAusgabeService` as a singleton. That container is shared, so a substitute left behind would leak into every later test. The `finally` block therefore reloads a module holding the real `VoucherCloud.VoucherCloudAusgabeService`. This assumes loading a module replaces the earlier registration, which I still want to confirm in the container code.

There is a subtlety in the sync code: the voucher outputs come from a lazy query and are only built when `PrintVoucher` enumerates them. An NSubstitute call never enumerates its arguments. Without help, `CreateVoucherAusgabe` and `CreateVoucherCompleteAusgabeLite` would never run, and asserting on them would fail for the wrong reason. So I hook `PrintVoucher` with `When(...).Do(...)` for the printer name "Gutscheindrucker" and copy the enumerable into a list. That forces the creation calls and also proves the step chose the shop's voucher printer.

For the data, the sold item is a `CustomerOrderItem` with `AuftragPositionId` and `OrderPositionId` both 2. It carries a `VoucherCompleteData` with amount 25, batch, code, pin, id and a `ValidUntil` of 31 December 2029. The order has `CurrencyIso` "EUR" and `PrintVoucher = true`. The edge case is a second order, BON-8, that reuses the same items but sets `Deliver = false`. It runs through the same step within one logger scope, and the till forbids its delivery, so it must print nothing. Running both orders in the same test lets one `Received(1)` on `PrintVoucher` cover both the positive case and the suppressed one.

The assertions are these. `CreateVoucherCompleteAusgabeLite` is called exactly once per serial, G-001 and G-002, with the cloud's values and "EUR". `CreateVoucherAusgabe` is called once with `new VerkaufAuftragPositionKey(2)` and a list of two items. `PrintVoucher` is called exactly once in total, and the captured list holds one output, one per order item. Supporting this needs the interface members on `IVoucherCloudAusgabeService`, the `IVoucherCompleteAusgabeLite` contract, `OrderEntity.CurrencyIso` and `OrderItems`, `OrderSettings.PrintVoucher`, the shop's `cGutscheinDrucker` and the position's `Seriennummern`. I add usings for the keys, the IoC and modularity namespaces, the voucher contracts and the dependency-injection extensions.